The debug edit screen's four input handlers for credit, money, gacha tickets and character tickets name their lambda parameter `a` and the parsed number `i`. When you read one of them you have to work out that `a` is the field's text and `i` is the value being clamped and saved. The rest of the UI namespace is getting the same cleanup, with single-letter and misleading lambda names replaced by descriptive ones. These handlers should read the same way. Behaviour must not change: the parsing, the clamping bounds and the saved fields stay exactly as they are.

Each of the four handlers subscribes to an input field's `OnValueChangedAsObservable` and gets a string, which it names `a`. It tries to parse that string into `i`, an int or a long depending on the handler. If parsing succeeds, it clamps: below zero becomes zero, and at or above the cap becomes the cap. The cap is 999 for DiaToll and GachaTicket, 999999999999L for Money, and 3 for CharacterTicket. The handler then writes the result into `Database<JALRERA.Manager.Database>.Instance.SaveData.BaseData`. The names carry no meaning, and `i` reads like a loop index rather than the number being stored. Nothing is wrong functionally; this is purely about readability.

I'll rename `a` to `text` and `i` to `value` in all four handlers so they match each other and the descriptive names used elsewhere in this pass. I considered folding the four near-identical bodies into one shared clamp-and-save helper, which the repetition invites. I'm not doing that, because this pass is a rename-only sweep across the UI code, and a restructure would mix behavioural risk into what should be a mechanical review. `value` doesn't clash with anything in these lambdas. I still need to check that no enclosing member named `text` or `value` would cause confusion. Since lambda parameters can shadow fields and properties of the enclosing class in C#, the compiler would not catch a clash with such a member.

I must keep every bound and comparison exactly as it is. That covers the `<` and `<=` checks, the `0L` and `999999999999L` literals on the long path, and the fact that an unparseable string is silently ignored. Tests for this would pin those behaviours: a negative input stores 0, input at or above the cap stores the cap, in-range input is stored unchanged, and non-numeric text leaves the stored value alone. Existing behaviour should already satisfy all of that before and after the rename.